After the sword's ability resolves, the turn ends while the avatar is still un-readying that ability. When that finishes, the controller drops back to waiting for input after the turn has moved on. Ending the turn should wait until the ability is fully put away.

In the resolve chain, the step after `EndAbility` calls `DeselectAbility` but ignores its result. `DeselectAbility` clears the StaySelected flag, nulls `selectedAbilityView` and enters `WaitingForResolve`. It then starts `avatar.UnreadyAbility` and returns nothing. So `PromiseEndTurn` runs at once. Later the unready animation completes, and its `Then` calls `EnterState(State.WaitingForInput)`. That can land after the end-of-turn work has started, which probably re-opens input at the wrong moment.

I want `DeselectAbility` to return the promise it already builds and the chain to return that promise in turn. Then `PromiseEndTurn` only starts once the ability is un-readied and the state is set. The existing `Catch` stays inside, so a failed unready is still logged and the turn still ends rather than stalling. The sibling sword controller has the same shape and needs the same change. A test should hold `UnreadyAbility` pending and check that `PromiseEndTurn` does not start until it resolves.